The classes in the mitedex namespace each keep the delegate behind their RequestCompleted event in a private field with a short, meaningless name: cf in AuditLog, and in other classes cl, cr or cq. A reader cannot tell what the field holds without tracing it to the event accessors. The summary comments repeat these cryptic names too. The backing field should have a clear, consistent name in every class, and the comments should match it. That makes the shared event pattern obvious and easier to maintain. Behaviour must not change.

In this file, the RequestCompleted event uses custom add and remove accessors over a private field named cf. Each accessor reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange and loops until the value it read is still the one stored. The completion handler invokes cf with the sender and null args after parsing the result into auditlogs. It also does this in the error branch after building an OperationResult. The name cf says nothing about its purpose. Sibling classes use equally opaque names for the same role, and the summary comment refers to cf by name.

I'm renaming the field to requestcompleted, after the event it backs, and using that name in every class so the pattern reads the same everywhere. I am deliberately not switching to a field-like event or adding an invoke helper. Either would change how the delegate is stored or fired, and the goal is a pure rename. In this file I keep the cft, tmp and tmp2 locals as they are to keep the edit small. That is a judgement call, since one sibling class also gets clearer local names.

Every reference has to move together. That means the initial read and the CompareExchange target in both accessors, and both invocation sites in the completion handler. The summary comment that names the field must be reworded to match. Both branches still pass null event args, so handlers must still check Result. A missed reference would simply fail to compile, so a build catches most mistakes. A test should still confirm that subscribing, unsubscribing and firing behave as before, in both the success and error branches. Other classes get the same rename, and any remaining references to the old names still need a look.